The protocol listener registration methods on ProtocolManager are misspelled: code calls ProtocolManager.instance.AddProtocolListent and RemoveProtocolListent. The typo appears throughout the codebase, in proxies, managers and UI views. It makes the API harder to discover, invites new code to copy the mistake, and looks careless in a core networking class. The methods should be spelled correctly, as AddProtocolListener and RemoveProtocolListener. Every caller, including TaskProxy, must use the corrected names. Nothing about which protocols are listened for, or when, should change.

TaskProxy registers five handlers with ProtocolManager in OnRegister: OnAcceptTask, OnRewardTask, OnVipBuyDayCount, OnVipFinishAllTask and OnTaskOneKeyReward. They are keyed by NetProId values cast to int. OnRemove unregisters the same five pairs. Every one of these calls uses the misspelled AddProtocolListent or RemoveProtocolListent. The behaviour is fine. The problem is only the name, and it is spread across many callers: TipsManager, RechargeProxy, RechargeManager, DailyLoginGiftManager and a number of UI views all use the same pair.

I'm renaming the methods outright rather than adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same operation. New code could keep picking the typo, and I'd need to deprecate the old names later anyway. A clean rename lets the compiler find every caller I miss, because any remaining reference to the old name fails to build. I'll still search the project for the old spellings afterwards. The declaration on ProtocolManager needs a look, and so does anything that might call these methods by string or from a scripting layer, since the compiler would not catch those.

In TaskProxy this is a pure identifier change. The NetProId constants, including the existing TASK_ACESS_SERVER spelling, stay as they are, because renaming enum members is a separate and wider change. The handler methods and the pairing of each protocol id with its handler also stay the same. The add and remove calls must stay symmetric, with the same id and delegate on both sides, so that removal actually detaches the handler. The same care applies in the other files: each Add in OnEnable, OnInit or OnRegister keeps its matching Remove in OnDisable, OnDispose, OnRemove or OnDestroy.

There is no runtime behaviour to pin down beyond "nothing changed". The main check is that the whole project compiles with no reference to the old names left. A useful test is to register a handler under AddProtocolListener, dispatch a message for that id, and confirm the handler fires. Then remove it with RemoveProtocolListener, dispatch again, and confirm it no longer fires.